In DisplayModes, the local holding the current resolution is named `n`. That name says nothing about what it holds, and it sits next to `nev` and `nevp`, so the mode-selection comparisons are hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

DisplayModes fills a Point named `n`. If `val` is null or empty, it uses `defaultResolution`; otherwise it uses `ParseMode(val)`. In the fullscreen loop, each mode from `fullscreenDisplayModes` is parsed into `mp` and kept as a candidate only when `mp.X <= n.X && mp.Y <= n.Y`. The comment already talks about "the current value", but the one-letter name hides that, and `n`, `nev` and `nevp` look too much alike at a glance. I'm renaming `n` to `current`, which matches the comment's wording. Renaming `nev`/`nevp` as well is tempting, but I'll leave them alone to keep this change small.

This is only a rename. I need to update the declaration, both assignments and every read. Any use of `n` later in the method, past the loop comparison, also needs checking. Logic, bounds and the `<=` comparisons stay the same. Nothing outside the method should depend on a local's name. No new test is needed beyond the existing ones still passing. At most, a test could confirm that an empty `val` still measures against `defaultResolution`.